When a puck is held over a pile that has been turned, it hovers in the wrong spot. The pile's next-puck position should follow the pile's own local up, so a held puck floats one unit above that position however the pile is rotated.

Right now `PuckLocalPosition` on the pile returns `localPuckStart - transform.up * (puckSpacing * _pucks.Count)`. That is a local position, but `transform.up` is a world-space direction, and the term is subtracted. Its own doc comment says Add stacks along local up, so the two disagree. For an unrotated pile `transform.up` equals `Vector3.up`, so only the sign is off. Once the pile is turned, the offset also points along the wrong axis, and anything placed relative to it is misplaced, including the hovering held puck. The fix is `localPuckStart + Vector3.up * (puckSpacing * _pucks.Count)`, which stays entirely in the pile's local frame. I could convert `transform.up` back with an inverse transform, but that just gives `Vector3.up` again by a longer route. I also drop the stale comment.

I want the refusal test to turn `_piles[1]` by -90° about x before anything happens. After the existing assertions that the held puck is parented to that pile, the test runs the host for a second and checks that the puck's local position is near (0, 1.1, 0). That pins the hover to local up rather than world up. The exact expected value depends on the pile's start offset and spacing in the test rig, which I should confirm.